Across the codebase, several names are still written fully qualified even though they already resolve with their plain names. One local variable uses snake_case instead of the usual camelCase, and one using directive has nothing depending on it. I want this cleaned up so the code reads consistently and analyzer or IDE warnings stop piling up, with no change in behaviour.

In App, the Current property casts via System.Windows.Application.Current. OnStartup and OnExit take System.Windows.StartupEventArgs and System.Windows.ExitEventArgs. The class already derives from Application, so those types probably resolve through the file's imports, or through global or implicit usings I still need to check. I'll drop the namespace prefixes. The one risk is ambiguity: if any imported namespace also defines Application, StartupEventArgs or ExitEventArgs, the short names would stop compiling or would bind to something else. That needs a look before I trust the build.

The same tidy-up touches other files. In BootMenu, the IReadOnlyList qualification goes and theme_txt becomes themeText. Layout., Install. and Layout.ReadPartitionTable prefixes go too. An unneeded Core.Devices using is dropped, and a pointless interpolation $ comes off a constant message. None of this should change behaviour, so I'm not adding tests. A clean build with no new warnings, plus the existing install and verify tests still passing, is enough evidence.